The stock market popup is hard to read because its locals have names that say nothing, such as num, num2, flag, component, array and text. The same name num stands for a price in one method, for headroom under the share cap in another, and for a profit in a third. Anyone checking the buy, sell or baseline logic has to work out each variable's meaning all over again. Please give these locals names that describe what they hold. Behaviour, values and the UI must stay exactly as they are, so this is a readability pass only.

The popup's logic is sound, but its local variables hide what they hold. In the setup code a bool named flag decides between the buy and sell views. In IncAmount, num is the space left under MaxOwnedStocks. In BuyStocks and UpdateAmount, num is the gem price. In SellStocks, num is the gems paid out and num2 is the profit. In the sell-info refresh, num is the profit again and text is a localization key. The mesh methods use component and array for a MeshFilter and a UV array. The comments already explain the meaning, for example "num is zero or less". That is a sign the names ought to carry that meaning themselves.

I plan to rename each local after its role: ownsShares, room, price, gems, profit, key, graphFilter, baseLineFilter and uvs. In UpdateBaseLine I will use graphHeight for the 0.9 factor and baseLineHeight for the computed Y. I considered pulling the duplicated profit formula out into a helper, since SellStocks and the info refresh compute it identically. I considered turning 0.9 and the UV coordinates into named constants too. Both would change structure, not just names. A helper would also introduce something new to review. So I am keeping this to a pure rename, and any deduplication can happen on its own later.

Because only local names change, no signatures or fields are touched. No other file should need edits, as locals cannot be referenced from outside. I do need to update the IncAmount comment that says "num" so it names room instead. Otherwise the comment would point at a variable that no longer exists. I will check every other comment that mentions a local in the same way.

The risk with a rename like this is capturing the wrong variable or missing one use. For the profit ternary, the cast to int and the 1.2f multiplier must stay intact. The subtraction order, CurrentValue minus AverageBuyPrice, must also stay. In UpdateBaseLine, baseLineHeight must still default to baselineStartHeight when averageBuyPrice is zero. It must still have LINE_WIDTH added when the position is set. The UV assignments must keep indices 0 to 3 and their exact coordinates in both branches. In the pen-positioning method, both references to the mesh's vertices must move to graphFilter, the second-to-last vertex index included. Naming the price variable price in two separate methods is fine, because each is scoped to its own method.

A few names are a judgment call. room is short but readable next to its comment. gems in SellStocks describes the payout and is distinct from profit, which matters because the two are easy to confuse. For the string "PROFIT"/"LOSS" I use key, since it is passed to GetString as a lookup key and is not itself the displayed text.

For checking, the behaviour should be unchanged. A test buying a few shares should debit amount times CurrentValue and add the stock. Incrementing past MaxOwnedStocks minus the owned amount should clamp. Selling should credit Amount times CurrentValue and report the same profit to achievements and daily challenges, both in the normal mode and with AlwaysProfitAtTheStockMarket set. The profit label, its wording and its colour should match for a gain and for a loss. The baseline should be hidden with no shares held, and should switch UV regions when the current price drops below the average buy price. Compiling cleanly with no leftover references to the old names is the main mechanical check.